In the domestic futures trading form, the commodity-selection handler holds the selected commodity in a local variable named `temp`. The name says nothing about what it holds, which makes the exchange/commodity filtering harder to read. It should be renamed to something descriptive, with no change in behaviour.

The handler casts `comboBox_commondity.SelectedItem` to `UseContract` and keeps it in `temp`. When the cast succeeds, it filters `GlobalValues.ContractListFuturesInner` on a matching `FExchangeNo` and `FCommodityNo`, then inserts a "please select" placeholder at index 0. The filter lambda reads `temp.FExchangeNo` and `temp.FCommodityNo`, so the reader has to trace back to the cast to learn that `temp` is the selected commodity. Renaming it `selectedCommodity` makes the null check and the predicate explain themselves.

This is purely a rename. I change only the declaration, the null check, and the two uses in the lambda, and the logic stays the same. The placeholder `useContract` already has a clear name, so I leave it alone. The variable is local, so nothing outside the handler is affected. The rest of the method may also use `temp`, so I still need to check it and update any remaining references, or it won't compile. No new test is needed. The existing behaviour, a filtered list with the placeholder first, should simply stay as it is.